Three model classes (one each in the sz, sale and supply namespaces) each build their own 支付方式 text in a ZFFS property, with the same rules copied three times. The copies can drift: the supply one already has no fallback when there are no pay lines. I want one shared way to turn a list of pay lines, plus an optional comma-separated list of pay mode codes, into this display text. Every model's ZFFS should use it, and today's output for each model must stay the same.

Each ZFFS getter currently does the same work. With one pay line it returns that mode's name. With two, it drops a "YH" line and returns the other line's name. Otherwise it joins both names with their absolute amounts, rounded to two decimals, as "名称金额+名称金额"; any lines past the second are ignored. The sz and sale getters then fall back to the PayModes string: blank gives "", a comma after position 0 means split, skip "YH" and join names with "+", and anything else is looked up as one code. The supply getter returns "" as soon as there are no pay lines. I'll move this into a static method on PayModeEnum that takes the pay list and the codes string. Keeping it on the enum puts the code-to-name rule next to FromCode and ByCode. The alternatives would be a base class or an extension on each model, which would tie unrelated models together. The supply model passes null for the codes, and the blank check then returns "", so its output doesn't change.

PayModeEnum now needs System for Math and String, MathCalculateUtil, and the Pay model. The three getters shrink to one call, and their old usings probably need a look to see what is now unused. Tests should cover: a single line; two lines with YH first and with YH second; two non-YH lines giving text like "现金100.00+赊账50.00", including a negative amount; a null or empty list with "A,YH,B"; a single code; whitespace; and null codes giving "".